The model library's enumerations have been renamed, and this soil view model no longer builds against them. The unit system it treated as "SI" (metres, kilonewtons, seconds, kelvin), the soil behaviour values and the elastic property values are all spelled differently now. The view model should keep doing what it does today against the new names. That covers the DMT classification and chart, the DMT friction angle, the Nspt-to-qc estimate, the behaviour switch, the Eu validation and the soil summary. Soil screens must build again and still show the same numbers.

Today this view model refers to `UomSystemEnum.SI` in four places. Two convert the DMT Ed into `edbar` and `Ed` for the Marchetti and Crapps classification and its chart, both divided by 100. One converts the Marchetti friction angle `FI` into the current system. One builds the `Uomgain` factor for 1000 pressure units in the Nspt-based qc estimate. It also branches on `SoilBehaviourEnum.UndrainedShear`, `UndrainedShearAndWinkler` and `ClayThrust`, and assigns `EffectiveStress`. It switches over `SoilElasticPropertyEnum.ConstantElasticModulus`, `ElasticModulusVariableWithDepth` and `Winkler`. The model now exposes `UomSystemEnum.M_KN_S_K`, `SoilBehaviourEnum.CLAY` and `SAND_GRAVEL`, and `SoilElasticPropertyEnum.CONSTANT_MODULI`, `VARIABLE_MODULI` and `WINKLER_CONSTANTS`, so every one of those references breaks.

I'm substituting names directly instead of adding compatibility aliases in the model. The sibling view models are being moved the same way. They change `SI` to `M_KN_S_K` in the clay default and Nspt pressure conversions, and `Length` to `LENGTH`. One set of names across the UI is cleaner than a layer of obsolete members that nobody removes.

The unit conversions need the most care, because the arithmetic around them assumes a base. The `/ 100.0` that turns Ed into bar-like values only holds if the source system uses kPa-type pressure. The `Uomgain` comment says 1000 in that system is 1 MPa. So I'm relying on `M_KN_S_K` being the same metre–kilonewton system that `SI` meant, not a relabelled different one. The conversion code still needs a look to confirm the factors are the same. The angle conversion for `_dMT_Phi` should be unaffected either way, since degrees stay degrees. The nearby comments still say "SI"; they remain accurate in meaning, though the wording no longer matches the enum.

The behaviour values are the part I'm least comfortable with. In the method that switches undrained soils to effective stress, both old undrained members map to `CLAY`, so the condition becomes `CLAY || CLAY`. That should probably shrink to a single comparison. The target `EffectiveStress` becomes `SAND_GRAVEL`. `ClayThrust` also maps to `CLAY`, in the Eu validation under `TotalStressPathOnly` and in the summary that adds `ResistanceClayFiCV` and `ResistanceClayThrustKacv`. So several formerly distinct behaviours now test against the same value. Any clay soil will now be switched to `SAND_GRAVEL` by that method, which looks like a semantic change. It needs checking against how the model defines these members before I call it equivalent.

The elastic property rename is a plain one-to-one mapping. Each case keeps its keys: Evc, Eur and the alpha values for constant moduli; the Rvc family for variable moduli; Kvc and Kur for Winkler. The Eu check still skips Winkler soils. Elsewhere, the other soil view models already follow the new names. For example, the Pl estimate now compares against `SAND_GRAVEL` and `CLAY`, and the FLAC model list uses `ELASTIC`, `PLASTIC_HARDENING` and `MOHR_COULOMB`. Anything else in the UI still on the old names, including XAML bindings or converters keyed on enum text, probably needs the same sweep.

Tests should pin down the following:
- Converting a known Ed from a kPa-based project through `M_KN_S_K` and dividing by 100 gives the same classification and chart point as before.
- `Uomgain` is 1000 when the current system is `M_KN_S_K`.
- The DMT phi round-trips unchanged.
- The summary dictionary contains exactly the expected keys for each elastic property and for a `CLAY` soil.
- The undrained-to-effective switch leaves non-clay behaviours untouched, and its effect on clay soils matches what the model intends.